When a data request is made without an access token, the app should send the user to the connect page with the page they were on, so they can come back to it after signing in. No test covers this today, so a regression could go unnoticed.

The account tests already cover sign-in paths such as a second sign-in for the same page being a redirect loop. No test checks what happens when `LoadDataAsync` runs with no token at all. I want one that sets the screen's `PageUri` to a page with a slash in it, "adresy/5", and clears `Token.AccessToken`. It then loads `CurrentUser` with `ParamsHelper.CreateQueryParams()` and both flags false.

The navigation probably happens asynchronously, so I poll with `DataApiServer.Until` until `BunitNavigationManager.Uri` points at the connect route. Then I take the part after that prefix, URL-decode it, and compare it to the original page. The slash is likely escaped, so a raw string comparison could fail for the wrong reason. The test changes shared screen state, so it calls `DataApiServer.Screen(this)` again in a `finally` block to reset it for later tests.